When a patient checks in on the office's device and confirms today's appointment, the checklist lists only the sheets to fill out. The appointment's treatment plan, which the patient is supposed to sign, does not appear. The checklist should list that plan after the sheets, so the patient can sign it during the same check-in without staff stepping in.

PassTpToViewModel in the checklist view model returns early unless NavigationManager reports an open CheckinChecklistVM. During check-in the checklist is still being built when the plan arrives, so nothing is open yet, the early return fires, and the plan is dropped. I could defer adding the plan until the page opens, but the simplest fix is to use the instance being built: when no checklist is open, set curVm to this and carry on. The replace-by-TreatPlanNum path then runs against that instance too. Its ListActionItems may still be null or empty, and that condition already handles both cases. When a checklist is already open, the behaviour is unchanged.

For tests, I'm extending the check-in test to assert that exactly one TreatmentPlan action item exists, titled "Patient Treatment Plan", alongside the three sheets. The sheets test should walk past the last signature to the plan, tap Sign, sign it, and expect the "Treatment Plan Signed." toast on OK before reaching the photo and Finish.